EEPROM device types 5 and 6 currently go out with the two-byte-pointer bus code, but they only use a single pointer byte and carry the high bits in the slave address. Transfers to these parts should use the one-byte code so that reads and writes work.

In SetEEP_CrtlArray, Buffer[0] gets EEP1B when DevType is below 5 and EEP2B otherwise. So types 5 and 6 get EEP2B. The comment, though, says types 4..6 fold the pointer's high byte into the slave address, and only 7..9 send it as a separate address byte. That means 5 and 6 really use one pointer byte, like 4 does. The bus code doesn't match the addressing those types use, so the controller probably expects an extra address byte that never arrives.

The fix is to move the split from 5 to 7, so types 0..6 get EEP1B and 7..9 get EEP2B. I'll also rewrite the comment so it ties each bus code to the pointer width. I'm not changing the slave-address folding or the separate high-byte handling for 7..9. A test should check that Buffer[0] is EEP1B for DevType 4, 5 and 6, and EEP2B for 7 through 9.